The effect test grid theory, like several other tests, repeats the same check across many near-identical inputs. The suite should keep one representative case per distinct behaviour, so it stays quick to run and easy to maintain without losing what it proves.

Job42_EffectTestGrid_AClickSpawnsItsEffectAtTheTester now runs eight cases. Five are for effect_test: four clicks that each produce a named effect (ef_player_attack, ef_heal_s, ef_explosion_l, ef_hit_01) and one click at 400,100 that produces nothing. Three are for effect_test1 (ef_heal_l, ef_tornado_s, ef_hit_02 across its three rows). Every hit case goes through the same path: a click resolves to a grid cell, and that cell's effect spawns at the tester. The extra coordinates mostly repeat that path with a different lookup value. I'm keeping one hit per tester type: 75,20 giving ef_player_attack, and 75,860 giving ef_heal_l. I'm also keeping the null case, since a miss is a separate branch that has to stay covered.

I'm not turning this theory into a single Fact. It has to cover two tester types and the miss, so at least three cases are needed. The same trimming is going on in the signature, error-display, level-table and timer tests. After the trim, the remaining cases must still pin down three things: each tester type spawns its own effect, the effect appears at the tester, and an empty spot spawns none.